Three tests in BuiltWaterTests start the same way. Each waits for the server, turns devcommands on, waits for river lines, lays the test kit's dam with "dalvavo kit dam", and waits until the server has found a dam. That is five lines, copied word for word into each test. Whenever the setup changes, for example a timeout or an expected message, all three copies have to be edited by hand and can drift apart. I want that shared preamble written once so the tests stay in step. Each test should keep checking exactly what it checks today.

Today the dam-summary test, the kit-gate test and the pond test each open their try block with the same sequence. It calls Ready(), then Cheats(true). It waits up to 20 seconds for CurrentField.Lines.For(WorldGenerator.instance) to be non-null and fails with "no river lines" otherwise. It checks that "dalvavo kit dam" answers with text containing "kit dam: a ". Then it waits up to 60 seconds for Dams.Live to be non-empty and fails with "no dam found" otherwise. After that the tests go their separate ways. One reads "dalvavo dam", one lays a gate, one works out a pond point upstream of Dams.Live[0].

The repetition is the whole problem. I'll pull those five steps into a static helper on the test class, next to the other helpers like Until. I'll give it a short comment saying what state it leaves the world in. A shared setup method run by the test framework is the other option, but it doesn't fit. Each test calls Start.World with its own coordinates first, and other tests in the class may not want a dam at all. So an explicit call inside each try block is the right shape. Because the call stays inside the try, any existing cleanup in the finally still runs when the preamble fails.

Behaviour should not change. The helper keeps the same order, the same 20 and 60 second limits, and the same failure messages, so a failing run still points at the same step. The assertion inside the helper fires from a different stack frame, but the messages make that harmless. The one test that builds a file path before its try block keeps doing so.

Separately, the dam code is changing. A door now forces a reshape only if it sits on one of the cells the wall check actually visited, rather than anywhere inside the dam's bounds. The gate test exercises that path, so it should still pass once the preamble is shared. No new tests are needed. The three existing tests passing unchanged is the check that the refactor is faithful.